Package inventory loses work when the send fails. If the user scans packages and taps "Uzavřít a odeslat" while the login token has expired or the server is down, the scanned rows are wiped as though they had been sent, or the app falls over. Opening the package collection list with the server unreachable also crashes. A failed send should show the usual send-error alert, keep every scanned row, and let the user send again later. Loading the collection list with no server should show an error alert rather than crash. Warehouse staff should not have to rescan a whole inventory because of a network drop.

Today `SendInventoryAsync` awaits `PostNewPackageCodesAsync` but ignores its result. It then clears `packageLogItems`, notifies the change and sets `IsActive` to false. When the server rejects the post, for example over an expired token, the call probably returns false and the rows are thrown away anyway. When the server is unreachable, the exception escapes an `async void` method, which likely takes the process down. `GetData` has the same unguarded `async void` shape around `GetVirtualBoxesAsync`.

The fix is to keep the boolean result and wrap the call in a catch-all. Any failure, whether a false result or an exception, is treated as "not sent". On that path I show `Msg_ErrSend` through the current `InventoryPage`'s `SetDisplayError` and return before the clear. I could instead wrap the whole method, or clear the rows optimistically and restore them on failure. Returning early is simpler, and it leaves the rows untouched. `GetData` gets a catch that shows `Msg_ErrUnk` in an alert, titled with `Msg_Err` and closed with the `Msg_Succ` button. In the view model that holds the fire-and-forget `AddBarcodeAsync` overload, I make it return `Task` and send a failed post to App Center. I also report the real exception there instead of a fresh `HttpRequestException`, so the crash data is useful. Callers of `AddBarcodeAsync` still need a look now that it returns a Task.

The test should cover both failure modes in a single flow. It scans X1, expires the token, sends, and expects the send-error alert. It then kills the server, sends again, and expects the same alert. After that it switches to the inventory tab and checks that row "0) X1 | 1" is still listed. Finally it restarts the app with the server still dead, opens the package collection, and expects the unknown-error alert. While touching the tests, I'm also pinning two nearby behaviours. After the camera error is closed, the movement picker still works. Scanning a printer code on the start page does not change the chosen printer.